After every calculation on the mounting view, each unit's missing-length flag is cleared, and then nothing sets it again. The documentation comment says route checks re-set it, but no such check runs. A unit placed higher or lower than its pipes, control wires or group wires can reach therefore goes unnoticed. I want each calculation to check every connected unit against the routes that lead to it. For pipes, control wires and group wires separately, the unit should record, and warn about, any height difference between where the routes arrive and where the unit actually sits.

OnModelCalculationsPerformed currently loops over the UnitViewModel items and calls ClearInsufficientLength, and does nothing else. Its summary says the route checks set the missing lengths again, but in this handler only the clearing happens. So after any recalculation every unit reports that nothing is missing. I need to add the check, run once per communication kind (PipeViewModel, ControlWireViewModel, GroupWireViewModel), so that each kind's shortfall is kept separately through a SetInsufficientLength<T> call on the unit.

The routes form a graph of units and connectors joined by communications, so I'll do a breadth-first walk that carries an accumulated height. I start at RootUnit if there is one, then the outdoor units, then every other unit. That way disconnected groups still get checked, and each one is anchored at a sensible origin. A start with no end points of that kind is skipped. A shared reached set ensures each item is visited once.

Going across a route adds its Elevation when I leave from EndPoint1 and subtracts it otherwise. At a connector I add the connector's Elevation. At a unit I record unit.Elevation minus the arrived height, which is positive when the unit is higher, and then continue from the unit's own height so one error does not spread downstream. I considered comparing each unit against the root directly, but climbs accumulate along the path, and connectors add their own offsets, so a walk is the natural fit. Units already reached are skipped. In a graph with cycles, only the first path to reach a unit counts and any other route into it is ignored, which seems acceptable for route trees.

There are a few edge cases. An opposite end point whose item is not an ItemViewModel is skipped. Connectors are never starts, only traversed. A unit reached exactly at its height should get zero; whether SetInsufficientLength treats zero as "no warning" still needs a look. I take a ToList of the end points while iterating, in case they change during the walk.

Tests should cover these cases:
- a route whose climb matches the unit height gives zero;
- a mismatch in either direction gives the signed difference;
- walking a route from its EndPoint2 side flips the sign of the climb;
- a connector's elevation is included;
- a unit downstream of a wrong one is measured from the wrong unit's actual height;
- pipes and wires are tracked independently.